When a metadata mapping template is loaded in the SharePoint UI management wizard, the folder created-date column picks up the alternate name meant for the folder-name column, so the mapping shows the wrong label or value. Loading mapped rows can also fail or behave erratically, because the bound column list is modified from a background continuation. In addition, the duplicate check can run before the blank new row is put in place. Loading should produce correctly named columns, update the grid safely, and validate duplicates against the final set of rows.

In the template-loading path, each mapped column is added through AddMappedColumnAsync with its matching alternate name. The folder created-date call is the exception: it passes metadata.AlternateFolderName instead of metadata.AlternateFolderCreatedDate. That looks like a copy-paste slip from the line before it. I only need to point it at the right property. The modified-date call next to it already follows the correct pattern.

Both AddMappedColumnAsync and the row loop in the loader await AddDefaultFileProperties and then call MappingFileColumns.Add directly. That continuation is probably not guaranteed to resume on the UI thread. MappingFileColumns is bound to the grid, so changing it off the dispatcher can throw or corrupt the view. I'll marshal both Add calls through InvokeOnDispatcherAsync and await them. I'd rather do this at the point of mutation than try to force the whole method back onto the UI context, because it keeps the slow property building off the UI thread. I still need to check that InvokeOnDispatcherAsync behaves correctly when it is already on the dispatcher.

For non-default templates, ResetNewRowAsync is currently fire-and-forget, and the existing comment admits that CheckDuplicates can then run before the blank row is replaced. I'll await it and update the comment so it reads correctly. I'll leave the default-template path alone, because CheckAvailabiltyMetadataFileColumns adds its row on its own path.

Tests should cover three things. The created-date column should get its own alternate name. Loading from a background thread should fill MappingFileColumns without cross-thread errors. CheckDuplicates should see the new blank row after a non-default load.